When invoicing avenças for a month, the quantity billed for a proportional avença is worked out by the avença itself. It counts the marked weekdays between its start and end. The invoice line that gets created carries the same period and weekday marks, and it has its own idea of which days count, so the two can disagree and the billed quantity may not match the days the line shows. The quantity of a proportional avença should come from the line's own day count. Periodic avenças should still bill their quantity only in the months of their periodicity while active.

Today UtilizadorAvenca.QuantNoMes does everything at once. A private helper clamps the avença's Inicio and Fim (when FimActive) to the month and returns null if nothing is left. For a proportional avença it then walks every day of that range and counts those for which CobraDia says the weekday is marked, multiplying by Quant. For a periodic one it returns Quant only when the months elapsed since Inicio are a multiple of Periodicidade.Meses, treated as 1 if there is none. The invoicing loop takes that number as l.Quant and separately copies Seg…Dom onto the line's Marcacao fields. So the day count lives in two places: CobraDia's loop here, and whatever the line's Marcacao computes from the same marks. That duplication is the problem. Any rule the line applies, probably something beyond plain weekdays given the name DiasUteis, is ignored by the avença's count.

Rather than teach the avença's loop the line's rules, I'll stop the avença from counting days at all. It keeps only what is truly its own. One public method gives the month period as inicio/fim, returning whether it is non-empty. Another answers whether a month falls on the periodicity. CobraDia and the loop go away. The invoicing code then sets l.Quant to a.Quant by default. For proportional avenças, once the marks, MarcacaoInicio and MarcacaoFim are set on the line, it multiplies a.Quant by l.Marcacao.DiasUteis.Count. I still need to check that Marcacao reflects those fields at that point.

Edge cases need care. If the period is empty, the avença is skipped before a line is built. The periodicity test only applies to non-proportional avenças, as before. Because the period check comes first, a month before Inicio never reaches the modulo with a negative difference. The period method now always assigns both out parameters, so the old fallback of setting inicio to mes goes away. The zero-quantity skip moves after the line is filled in. That covers a proportional avença whose marked days don't occur in the range, and also an avença with Quant zero.

Tests should pin down several cases. A proportional avença starting mid-month must bill Quant times the line's DiasUteis count with the clamped dates. A periodic avença every three months must bill only in months 0, 3, 6 from its start. An avença that ends before the month must produce no line. A proportional one with no matching days must produce no line.